The WAPI web services have to work with the current version of the RalbeRio/Conto library. Several service files guard their work with a ContoUser login-state check, and these checks name login-state members inconsistently. They probably no longer match the library's LoginStates enumeration. The services should build again. They should still robot-log-in whenever no user session is active, so that saved records keep a proper user attached.

In this file, five service methods first return early (null or retVal) when their guard fails. Then each compares ContoUser.LoginState against ContoUser.LoginStates.LoggedIn and calls ContoUser.RobotLogin("Robot") when the state differs. Other files use Logged or Loged_in for the same check, so the spelling was never consistent. Alongside this, the library's AuthenticationMode and UserLoginResult values are moving to SpecifiedUser, TryCountReached, UnknownUser and LockedUser. That points to an updated API in which the "logged in" state is probably called Active.

I will compare against Active everywhere and keep the existing form "not equal, then robot login" rather than inverting it. Inverting would mean listing every non-active state. I also considered pulling the check into a shared helper, since the same block appears in every service, but that is a larger refactor than this alignment needs. I still need to confirm that Active really means what LoggedIn meant. If it is stricter, a user with a live session could be replaced by the robot, and invalidations would then record the wrong user. A test should pin two cases: a call with no session performs RobotLogin, and a call with an already active session does not log in again.